When the sync client is started with an operation name and a relative store configuration file name from a directory other than the executable's folder, as a scheduler typically does, the file is probably not found. It should be found next to the executable. A startup failure should also be visible even when logging never got configured.

A relative config name such as "store-x.json" given after the operation argument is most likely resolved against the current working directory today, so it only works when the process happens to start in its own folder. I want the bootstrapper's ResolveConfigurationPath to return the full path under AppContext.BaseDirectory when the file exists there. I still need to check how it treats absolute paths and names that exist in both places before I settle the lookup order. A related problem is that a bad config can fail before NLog is configured. The logger call in Program's catch then goes nowhere, so I also write the exception to Console.Error when LogManager.Configuration is null.

The test should pin down the base-directory case exactly. It writes a uniquely named empty JSON file into AppContext.BaseDirectory and passes ["SyncInPos", name] to ResolveConfigurationPath. It asserts that the combined full path comes back, then deletes the file in a finally block so parallel runs and leftovers don't interfere.